Every test fixture that needs a PostgreSQL database builds it with its own copy of the same migrator routine. The copies also find the migration assembly in two different ways: some load it by assembly name, others load the DLL from the test output folder. Deploying a test database should work one way in one place, so fixtures stop drifting apart and a new fixture can create a database in a single call.

Right now ConsumerServiceFixture has a private Deploy helper. It opens a PgsqlRoutine against the postgres database, creates a Migrator and deploys a MigrationPackage with DeployMode.CreateNew. DalTests and SignUpdaterFixture inline the same using blocks, and AdminApiHost carries a public static Deploy with the same body. They load the package differently. The main Archive.Database.PostgreSql package comes in through Assembly.Load by name. The CA packages come in through Assembly.LoadFrom on a DLL under AppContext.BaseDirectory. TestSettings already holds PostgresServer, so it is the natural home for one static Deploy(db, package). The package argument defaults to Archive.Database.PostgreSql, so the common case needs only the database name.

I want one loading rule: LoadFrom on package + ".dll" in the output folder. It already works for the CA packages. For the main package, it probably only works if that DLL is copied to the output folder; the name-based Assembly.Load suggests it is, but I still need to check. AdminApiHost.Deploy has callers, so it stays and just forwards to TestSettings. ConsumerServiceFixture may end up with an unused Reflection import. No new test is needed. The existing fixtures should still create their databases, including the CA catalogue and document store databases.